The hosted-program test suite has grown past what it is meant to guard. Besides the host boundary, it now checks bank account format contents, every field of an imported integration task and its structure list, session settings, database transactions and data sets, dialog help IDs, toolbar layout records, status text, form ID generation and the background monitor. The bank account format class also carries a public per-slot item lookup that only those tests use. I want the suite cut back to the checks that matter at the boundary, and that test-only lookup gone from the production type. A missing filter must still be reported as such.

Right now this test file has three broad facts around the integration and setup services. The first seeds a French IBAN format through SeedFormat and walks its item in FirstSlot part by part. It checks IDs, positions, lengths, fill, separator, alignment and country code, and it reads the item through BAFormat.GetBafItem. The second builds a full Vb6Host.TaskInfo with common and basic properties and two CustomStructure entries. It asserts every mapped property on the IntegrationTaskInfo, the filtered structure descriptions, and that filter 8 throws FilterInfoNotFoundException. The third toggles SilentMode through ConfigurationManager and checks the unset-setting message.

The trouble is that these tests go beyond the boundary. They fix many field mappings and internal results in place, so they break on changes that have nothing to do with how the host and the program talk. The IBAN test also needs GetBafItem, a public method on BAFormat that exists only for it. The same pattern runs through the suite: help IDs, layout round trips, status text, getUniqueId, launchBGMonitor, and the transaction and DataSetHelper concurrency checks against PostgreSQL. All of those go as well, along with the CompaniesDataSet helper that only the data set test used.

One thing in this file is worth keeping: asking for a filter that has no task gives FilterInfoNotFoundException rather than null or some other failure. I will keep that as a single fact. The host it runs against still holds one real task, ID 12 on filter 7. That way the lookup for filter 8 is a true miss among existing entries and not just an empty table, which is the edge case that makes the assertion mean something. The task only needs its IDs now. The common and basic properties and the structures do no work any more.

I could keep GetBafItem and only drop the test, but a public accessor with no caller in the product only widens BAFormat's surface. I could also keep the detailed tests and make them looser, but they would still pin internals. Removing both is cleaner. The class keeps its setter into m_items. Whether anything else reads items per slot is still worth a grep before I delete the method.

Several things follow from this. The usings for System.Collections, ConfigurationManagment, FileManagement and the Structures alias lose their only users in this file, so they go. SeedFormat and FirstSlot probably have no callers left here, and if nothing else references them they should be removed too. On the host fake, the CustomStructure list, the TaskInfo Common and Basic members, CashFlows.FlowChangedEvents, and the toolbar and status-bar plumbing may now be dead. I need to check each one before I trim it. In the dialog test I drop the SetHelpId call and the help ID assertion, but I keep the action menu and button click checks. The status-text test is renamed to MenuClicksReachTheHost, and only its menu part stays. The DatabaseTests summary drops its mention of transactions and data sets.

For the test that stays, AFilterWithoutAnImportTaskIsReportedAsSuch should pin exactly one thing: the lookup by an unknown filter ID throws FilterInfoNotFoundException while another task is registered. After the cut, the remaining suite should build cleanly with no unused helpers left behind.